The data context cannot be pointed at a database file of my choosing. It always opens the one marked actual in the settings, so creating a fresh database at a new path has no clean way in. Platform detection also depends on Avalonia's runtime service, which can be missing. Saving records where the forms use 0 for "no reference" must not fail on foreign-key checks. I want the context to open any file I give it, choose the Linux or Windows path form reliably, and keep foreign keys off. The Users set must use the entity that now lives in PU.UserAccess.

Today the context's path comes only from the settings: windowsPath and linuxPath are filled from the entry marked actual. OnConfiguring then picks one form. It asks AvaloniaLocator.Current for IRuntimePlatform and takes the Linux branch only when that service exists and reports Linux. When the locator or the service is null, it silently takes the non-Linux branch. That is wrong on Linux outside a running app, and it probably breaks outright if the service is no longer registered. The same locator call shows up in other views and view models. I'll use OperatingSystem.IsLinux() here, and IsWindows()/IsLinux() in those other places, so that every file agrees. This BCL check needs no running application.

For creating a new database I'm adding a constructor that takes a path. It sets windowsPath to the path as given and derives linuxPath by turning backslashes into forward slashes. The settings are never read, so a file that isn't registered yet can still be opened. I prefer this to writing a temporary actual entry into the settings. That would change state the user sees and would have to be undone. The null-path branch that tells the user to pick a database in the manager is still there for the settings-based constructor.

The connection string becomes "Data Source=" + path + ";Foreign Keys=False". EF Core's SQLite provider probably turns foreign-key enforcement on when the connection string doesn't say otherwise. Several forms store 0 for "none" in key columns, and that would fail on save. Setting it explicitly keeps inserts working. It still only applies when optionsBuilder is not already configured. The Users DbSet switches to PU.UserAccess.Users. Any code that still refers to PU.Models.Users needs a look. A test should create a context over a temp path and check that it opens that file and not the actual one. It should also save a row with 0 in a key column and confirm no constraint error.